The tutorial step runner has three problems. First, when one command in a step switches the step, for example GotoStep or the name prompt, the rest of the old step's commands still run, and its advance trigger still gets subscribed on top of the new step. Second, a repeating tutorial message keeps firing every 30 seconds after the step that started it has been left. Issuing it again also stacks a second timer. Third, the delay and energy-fill parameters are parsed with the device locale, so on decimal-comma locales values like "1.5" break. All three should behave correctly regardless of step jumps or locale.

Today the step entry code disposes `_stepDisposable`, creates a new `CompositeDisposable`, looks up the `TutorialStepData` for `currentStep`, and then runs every command in table order. Only after that does it subscribe `nextCondition`. The comment already says any command may itself switch the step. When that happens, the re-entrant call sets up the new step fully. Then control returns into the outer loop, which keeps executing the old step's remaining commands. It finally subscribes the old step's advance trigger into whatever disposable is now current. The result is mixed state from two steps.

To detect the switch, I capture the freshly created `_stepDisposable` in a local before the loop. After each command I compare it against the field. If it differs, a nested step entry has replaced it, and I return immediately. I prefer this over comparing `CurrentStep`, because a command could re-enter the same step, and the disposable identity changes on every entry either way. A boolean "switched" flag would also work, but it would need to be reset carefully across nested calls, while the identity check needs no extra state.

For the repeating message, `_messageQueueDisposable` is assigned in `Command_ShowRepeatingMessage`, and the old comment says it is disposed by ProceedOneStep or Dispose. Jumps that go through other paths leave it running. So I dispose it at step entry, next to `_stepDisposable`, so every step change kills it. I also dispose any existing handle inside the command before replacing it, so calling the command twice never leaks a timer. I update that comment to match. Whether ProceedOneStep's own disposal is now redundant still needs a look, but disposing twice should be harmless.

`Command_Delay` and the energy fill command call `float.Parse` with the current culture. I switch both to `CultureInfo.InvariantCulture.NumberFormat`. That probably needs a `System.Globalization` using at the top of the file, which I should check. Tests should cover three things. A step whose first command is GotoStep must not run its later commands or subscribe its own condition. The repeating message must stop after a step change. And "0.5" must parse to one half under a culture like de-DE.